In the deciding set, undoing back over the change of ends puts the match state back, but the screen keeps showing the teams on the swapped sides. After such an undo, the teams should return to their earlier ends. Later points should still trigger the change of ends correctly.

Today Action_Undo loads the snapshot saved with the entry before undo_id and makes it the current match. It saves, rebinds the set and updates the interface, then always raises action_update_interface_event. The restored snapshot holds the earlier left_side_team, but nothing tells the view that the ends flipped. The view only rearranges itself on swap_side, so it keeps the swapped layout. The fix is to remember left_side_team before replacing the current match and compare it with the restored value. When they differ, raise swap_side, the same signal the view already handles at the change of ends. Otherwise keep raising the usual update event. I raise one or the other, not both, probably because swap_side already makes the view refresh.

The swap_side and Action_Undo doc comments need to mention the undo case. The test uses a four-set form and scores to 7–8, which causes one swap, then undoes. It checks that there are two swaps and that Home is back on the left. It then scores an Away point and expects a third swap, showing the change of ends fires again after the undo.